The stack order control still implements the selection-list interface from VelleVan.Interface. The other selection-list controls and models in SiCommonGUI now share a single interface in their own namespace. The stack order control should implement that same interface, so code that handles selection lists through it also accepts this control.

SiCStackOrderControl lists VelleVan.Interface.SiISelectionList among its base types. It also lists the generic FenraNo SiISelectionList<SiSListItemInfoBase, SiESelectionListType> and SiIMonolithicList. The new SiCommonGUI.Controls.SelectionList.SiISelectionList derives from that same generic interface and adds a GuiElementKey property of type SiCSelectionListKey. The multiblock adapter control and the list models already target it. I only swap the interface name and fully qualify it. The control lives in the nested Stack namespace, so the short name could bind ambiguously, and the qualification avoids that. The control still lists the generic FenraNo interface explicitly, which is redundant but harmless.

Every member forwards to the SiCStackOrderModel singleton. The control probably already exposes a GuiElementKey, but I still need to check that its type is SiCSelectionListKey so it meets the new contract. Callers that cast to the VelleVan interface need a look. A test should assert that the control is assignable to the new interface and that GuiElementKey still round-trips through the shared model.